Splitting a grouped item into separate objects in this page still works through the old `Mesh` type. It casts what `fsf.xgx()` returns and hands a mesh straight to the `ObjectGroup` constructor. The rest of the model code now uses `MeshModel`, and object groups hold their meshes as a collection, so these casts and constructor calls no longer fit. The split and "arranged" paths should keep their current behaviour, including naming and largest-part selection, while working on the current mesh model.

Right now the method takes the first mesh from `fsf.xgx()` and casts it to `Mesh`. `First()` throws if there is none. It clones that mesh so the original is left alone, removes the triangles whose layers come from `grouping`, and calls `ylp(0, 100, false)`. When the landscape box is checked, it splits the copy with `ylt()`. If "arrange" is also checked, it keeps only the part with the most triangles, with ties going to the earlier part, and wraps it as `name_arranged`. Otherwise it wraps each part as `name_1`, `name_2` and so on. Each wrapped part is an `ObjectGroup` built from a name plus a mesh.

The cause is that meshes are now `MeshModel` and object groups own a list of meshes. I am dropping the casts because `xgx()` probably yields `MeshModel` directly. I also still need to check that `MeshModel.Clone()` returns that type, since I am removing the cast there too. Part splitting is now `SplitParts()`, which returns `List<MeshModel>`. For the groups, I build each `ObjectGroup` from its name alone and add the mesh through `GetMeshes().Add(...)`. I do this instead of keeping a two-argument constructor around, so that there is one way to fill a group. I still need to check that `GetMeshes()` returns the live collection and not a copy. If it returns a copy, the new groups would end up empty.

The ordering logic stays as it is. `OrderByDescending` is a stable sort, so `First` still picks the earlier part when counts tie. Any other code that calls `ylt()`, casts `xgx()` results, or uses the mesh-taking constructor also needs updating. A test should check three things. First, the `_arranged` group holds exactly the largest part, and the earlier part wins a tie. Second, the numbered groups start at `_1` and each holds one mesh. Third, `fsf`'s own mesh keeps its triangles after the split.